In a formula function node, getEvaluateTime throws a null reference when a Select or MultiIf node has a null entry in caseValues. It should skip such entries so that evaluate-time calculation works for these formulas. The default value's computed type should also be remembered on the node, not only checked.

In getEvaluateTime, the Select/MultiIf branch loops over caseValues and calls getEvaluateTime on every entry with no null check, as the doc comment itself says. A null case slot, which can probably occur when a case has no value expression, therefore crashes the whole evaluate-time pass. I'm adding a null guard that continues past null entries. That keeps the maximum over the real children instead of treating a null as time zero or failing the node. I also need to update the summary comment so it stops saying entries are called without a check.

Separately, in the type check where defaultValue's getValueType is computed, the result currently only feeds the local defaultType. I'll store it in defaultValueType so later code can use it. I should confirm that the field exists and see who reads it. A test should build a Select or MultiIf node with a null case entry and assert that getEvaluateTime returns the maximum over the non-null children without throwing.